The enemy's follow-up shots in its burst check the attack timer against the idle-time value, so the firing window silently changes whenever idle timing is tuned. Those shots should use a fixed window of their own. The damage shudder should use the shared shudder setting, not a bare number.

In the attack branch, after the first shot, another projectile fires while attackTimer is under IDLE_TIME_VAR and shotsFired is under 5. Reusing the idle-time value for the burst window couples two unrelated tunings: a change to idle length also stretches or shrinks the window. I'm pinning the window at 500, in the timer's units, and leaving the shotsFired cap at 5. I'm choosing a literal over a new constant because this is the only place the threshold is used.

In TakeDamage, shudderV is set to new Vector2(6). It should read from the SHUDDER_AMOUNT constant, which I expect is declared in this class. I still need to confirm that it exists and equals 6, so the shake doesn't change. I'm also renaming the particle loop counter from I to i. A test should confirm a burst still stops at 5 shots and that shots fire only while the timer is below 500.